The test helpers can start the game and run commands, but they cannot reach gameplay. Every in-level test has to rebuild by hand the steps for unlocking a level, loading it from the menu and driving the car to fight an enemy. We want shared helpers that enter a chosen level, steer alongside an enemy car, and shoot it down. That way level, player and flow tests stay short and consistent.

Right now the Play class offers Start, which boots the program, and Do, which runs console commands one after another. The new level, player and flow tests all begin the same way: unlock a level, load it from the menu, and step a little so the first frame exists. Several of them also have to line the player car up with an enemy and hold Fire. So I'll add Level(n). It calls Start, sets the "LevelCompleted" pref to n so the level is unlocked, clicks LevelLoad n and then OnLevelPlay on "UI Root", and runs 0.05 seconds.

Steer drives the frames itself at 1/60 s each, for seconds×60 frames. Every frame it sets the Horizontal axis to the x gap between PlayerCar and the target, clamped to −1..1, the way a player holding the stick would. With untilDown it stops early once the car's tag turns "Untagged", which is probably what a destroyed enemy gets; that still needs a look. Kill presses OnPressedState, steers for up to 15 seconds until the car is down, then releases. Tests should pin down the per-shot health drop (0.8 after a short burst) and the missile spend.